The generated protobuf message setters cannot send an explicit default value. On a fresh message, assigning 0 to zone_id or time_opened, or false to is_open, does nothing. The field stays unset, is not serialized, and no change notification fires. A receiver therefore cannot tell "closed" or "zone 0" apart from "not provided". Assigning a default to an unset field should mark it present, serialize it and raise the change.

Every setter in BusinessIsOpenUpdate (zone_id, is_open, time_opened, sim_id) compares the incoming value against the public getter. The getter returns the nullable backing field or its default, so an unset field reads as 0 or false. Assigning that same default then matches and returns early. The __pbn__ slot stays null, ShouldSerialize-style presence stays off and OnPropertyChanged is never called. The string setter in SetBusinessData already compares the raw slot, and that is the behaviour I want everywhere. So each early-return check should compare __pbn__field == value. Lifted nullable equality is false when the slot is null, so the first assignment of a default stores it. Re-assigning the same value afterwards is still a no-op. I'm not adding a separate presence check because the slot comparison covers it. The comments that describe the old early-return behaviour need rewriting.

The same pattern is in SetBusinessData, BusinessMarkupUpdate and the other message classes, so they all change together. The NaN comments still hold: a null or NaN slot never equals NaN, and -0.0 against a stored 0.0 still compares equal. Tests should cover a fresh message. Setting is_open = false should make the field present, serialize it and raise exactly one change. A second false should raise nothing, and the same holds for zone_id = 0.